When a new profile picture fails to upload, the profile change breaks. By then the old cloud picture may already be deleted, which leaves the account pointing at a missing image. The user gets no feedback. A failed upload should show an error and fall back to the default picture.

In ChangeProfilePic the old cloud image is deleted first, then `cloudService.Upload` is awaited and assigned straight to `match.ProfilePicUrl`. If Upload throws, the exception escapes an async void method. The database update and the UI refresh never run, and the stored URL still names the deleted file. I can't restore the old picture because it is probably gone. So on failure I set ProfilePicUrl to an empty string, which should make the account fall back to the default, call UpdateUIForProfile, show a "Fehler" alert with the exception message, and return. Whether the empty URL actually reaches storage without the later personPersistence.Update still needs a look.

The test extends the existing picture-replacement case. It taps Img_ProfilePic with a plain text file and expects an alert titled "Fehler". It checks that the second remote file no longer exists and that the stored picture ends with "/default.jpg". It also checks that the image shows that stored value.